The error code that the serial helpers `WaitCode`, `SendBef` and `GetPorts` return is passed by reference. That suggests they read or add to the caller's value, when they only report a result. I want their signatures to state that they always set the error code. I also want every `SendBef` call to state its timeout, so each call site is clear about how long it waits. The axis move routines should keep working exactly as they do now.

The move code here sends command 75 on channel 22 with `SendBef` and later waits for the controller's codes 22 and 6 with `WaitCode`. Each call passes `ErrorFlag` or `ErrorCode` by `ref`. The callers never depend on the incoming value. They check the variable for zero right after the call, and the `WaitCode(6, …)` after a run of `SendLong` calls sets the result that decides whether `HandleStep` runs. Changing these parameters to `out` states that contract, and the compiler then checks that the helpers assign on every path. I still need to look inside `OutCOM` and confirm that each early return or timeout path sets a value. Otherwise the change will not compile. `SendLong` and `HandleStep` stay `ref` for now, so the shared error variable is still assigned before those calls.

At the same time, `SendBef` will take its timeout as a required argument. Here I pass `OUTM.OutCOM.NormTOut`, which should match what the call used before. The calls that already pass 1000 stay as they are. Every caller across the project has to switch to `out`, including `GetPorts` and the other move files. For tests, I want to pin down three things: `WaitCode` reports 0 on the expected code and nonzero otherwise, `SendBef` with the normal timeout behaves as before, and `HandleStep` runs only after an acknowledged code 6.